The level loader in `MatrixController.initLevel` is confusing to read. A local is misspelled (`levelTetxt`), the array holding the element-type row is called `moveType`, and the per-cell locals `el` and `moveType_` don't say what they hold. Worse, `moveType` names the type row while `moveType_` holds the move type. The names should match what each value actually is, with level parsing behaving exactly as it does now.

Right now `initLevel` loads the text asset, calls `.text.ToString()` into a temporary `s`, and splits it on newlines. Line 1 is split into an array named `moveType`. In the loop, values from that array are parsed into `el` and stored in `elementsTypes`. Values from `elementClickType` are parsed into `moveType_` and stored in `elementsMoveTypes`. So the array called "moveType" holds element types, and the local with almost the same name holds the actual move type. That is the trap. I'll rename the row array to `typeValues` and the locals to `type` and `moveType`. That frees the name `moveType` for the value it really describes, and fixes `levelTetxt` to `levelText`. `ToString()` on a string is a no-op, so I can split `levelText.text` directly and drop `s`.

All of this is purely cosmetic. Parse order, defaults of -1, loop bounds and target arrays are untouched. Once the row array is renamed, the local `moveType` no longer clashes with it inside the method. I should still check that the rest of `initLevel` doesn't refer to the old names. The useful check is behavioural: loading a level should fill `elements`, `elementsTypes` and `elementsMoveTypes` with the same values as before.